The grid window logic reads its size and offset settings by leaning on the parameter objects turning into plain numbers on their own. GridXSize, GridYSize, WindowXSize, DisplayedColumns, FirstTimePositionInWindow and similar parameters get used directly in arithmetic, comparisons and SetValue calls. Every such read should say outright that it takes the parameter's current value. The code then stays clear and keeps building if parameters stop converting implicitly. Window sizes, offsets, clamping and position checks must behave exactly as they do today.

Today this class wires its window parameters together with AddValueChangeHandler. GridYSize is set from GridSettings.DisplayedChannelCount, WindowXSize from GridSettings.DisplayedColumns, WindowYSize from GridYSize, and WindowXOffset from FirstTimePositionInWindow. LastZPositionInWindow follows FirstZPositionInWindow. In each case the source parameter object goes straight into SetValue. The same holds in the helpers. _GetLastTimePositionInWindow adds WindowXSize to LimitedTimeStep and takes the minimum with GridXSize. _GetFirstTimePositionInWindow and the Z handler clamp against MaxFirstTimePositionInWindow and MaxFirstZPositionInWindow. The position check compares against GridXSize, GridYSize and NumberOfDisplayedChannels. All of these rely on an implicit conversion from the parameter type to its value.

The parameter types are probably moving toward explicit access, with GetValue() as the way to read a value. The new Experiment code reads NextExperimentFilePath.GetValue() in its tests. Once the implicit conversion is gone or discouraged, each of these spots either stops compiling or quietly depends on a conversion nobody sees. So I want every read here to go through GetValue().

I keep the change narrow on purpose. The dependency lists passed to AddValueChangeHandler stay as parameter objects, because they name what to watch, not values: GridSettings.DisplayedChannelCount, GridYSize, FirstZPositionInWindow, GridSettings.CurrentZStep and the rest. LimitedTimeStep and LimitedZStep are used bare in the Min calls and are probably already plain ints, so they keep their form. The same goes for Dataset.NumberOfTimeSteps. I don't add wrapper properties or local caching. That would shift when values are read relative to the change handlers, and that timing is what keeps the window consistent.

The results must not change. Assuming the old implicit conversion returned the same thing as GetValue(), every expression computes what it did before. The last time position is still min(LimitedTimeStep + WindowXSize, GridXSize) - 1. The first positions are still clamped to their maxima, with 0 when GridSettings is null. The position check still uses strict less-than against each bound, and still requires Dataset to be non-null before the other tests. The null guard on GridSettings in the Z handler and the time helper is untouched. The channel-count handler reads GridSettings.DisplayedChannelCount without such a guard, as before.

Other places that read parameters through the implicit conversion need a look too, because any remaining use would break the same way. Other files are changing alongside this one. I should search the logic layer for arithmetic or comparisons with parameter operands and for SetValue calls that pass a parameter.

A test should pin down that the window follows its sources. Changing DisplayedColumns should update WindowXSize. Changing DisplayedChannelCount should flow through GridYSize into WindowYSize. Moving FirstZPositionInWindow should move LastZPositionInWindow. Clamping needs checking at the edges. When LimitedTimeStep exceeds MaxFirstTimePositionInWindow, the first position should equal the maximum. The last position should never reach GridXSize. The position check should reject x equal to GridXSize and y equal to GridYSize or to NumberOfDisplayedChannels, and accept the index one below each bound.